Manual trace routing's point fixations should start from the placement of the picked trace's construction, fetched through the command bus. No construction should mean the origin. The CAD command layer should not lean on trace-routing's point-fixation namespace for this, and a test should cover it.

Today the base-point lookup guards against an empty construction id with `IsEmpty()`. Probably that is an extension brought in by the `Eldeza.TraceRouting.PointFixation` using, since it is the only import that looks related. That ties this command helper to trace-routing's point-fixation code for a single check. I would rather ask the id itself. `!constructionId.IsValid` says the same thing: a default or empty id has no position to query, so it gets `Position3D.Zero` without a repository call. With that, the using can go. The one thing I still need to confirm is that `IsValid` is false exactly where `IsEmpty()` was true, so the early return behaves as before.

The repository call that follows the guard stays as it is. For the test, I extend the existing building-section duct case. It inserts the section with a translation instead of identity and keeps the system, construction and segment assertions. It then asserts that `GetPointFixationBasePoint` on the returned construction id yields the section's place. That pins down that a real construction goes through the bus rather than falling back to the origin. The test class summary gets a sentence describing this base point.